The long test-generation routine in this class is cluttered with conversions that do nothing. Strings get `.ToString()` called on them, and values are cast to the type they already have. Examples include `DataTable` casts on `ds.Tables[...]`, a double `as Paragraph`, `CompositeNode` casts on paragraphs and cells, and `int` casts on values that are already `int`. This noise makes the code harder to read and review. It also hides which values really need converting. I want these redundant conversions gone, with generated files, file names, table contents and answer mappings staying exactly as they are today.

The generation code builds original tests, their mixed variants, answer keys and the question matrix. Along the way it repeatedly converts values into types they already have. `ds.Tables[3]` and `dsData.Tables[1]` are already `DataTable`, yet they go through `as DataTable` before `Select`. Header cells are read with `(cell.FirstChild as Paragraph) as Paragraph`, which applies the same cast twice. `Cell.FirstParagraph` is cast to `CompositeNode` only to reach `FirstChild`, but `Paragraph` exposes that member itself. Likewise, `Cell` is cast to `CompositeNode` before `GetChildNodes`, which a cell already provides. Path strings such as `dirAnswer`, `path`, `dirDSCauHoi`, `stFile` and `stFileOriginalKey` are all strings, yet they get `.ToString()` when passed to `Path.Combine`, `File.Exists`, `File.Delete`, `File.Copy` or the result lists. `maDeCon`, taken from `listMaDe` into a `string`, is also converted again.

None of this changes what runs. It just makes every line longer and suggests conversions matter where they do not. My plan is to strip each redundant cast and `ToString` where the static type already matches. I will not touch conversions that may be real. `folder.ToString()` stays because I am not certain of `folder`'s type from this code. `soDeGoc.ToString()` stays because it turns a number into text for file names.

Two numeric spots need care with precedence. In `(int)cauHoiList.Count / 4`, the cast binds to `Count`, which is already `int`, so the division is integer division both before and after. `listRowCount` therefore stays `Count` below 30 and `Count / 4` otherwise. In the `TRONCL` letter mapping, `char.ToUpper(...) - 65` is a `char` minus an `int`, which C# promotes to `int` already. Dropping the outer `(int)` leaves the same index into `k2`.

The alternative would be a broader rewrite: extracting a helper for the repeated header-cell setup, or replacing the magic 65 with `'A'`. That mixes refactoring with behaviour risk in a routine that writes files users keep. I prefer a change that is provably type-identical, so a reviewer can confirm each line in isolation.

For edge cases, the only observable difference would be with a null path. Previously `dirAnswer.ToString()` on null would throw `NullReferenceException`. Now `Path.Combine` would throw `ArgumentNullException`. These directories are probably always set before this point, but that still needs a look. `stFileOriginalKey` and `stFile` come from `Path.Combine` or are passed in, so removing `ToString` before `File.Exists` and `File.Delete` does not change their null behaviour in practice. The `as Paragraph` results can still be null when a cell's first child is not a paragraph, exactly as before, since one `as` yields the same result as two. No other file needs to change, because every member called here exists on the static types already in use.

Tests should pin down that output is byte-for-byte unchanged. They should cover the original test and answer-key file names under `dirAnswer`, and the variant file names built from `soDeGoc`, `iDe` and `maDeCon`. The header texts in the used-questions and answer tables should match, and so should `listRowCount` and `colCount` for question counts just below and at 30. A `TRONCL` mapping test should check that both upper- and lowercase letters map to the same `k2` index as today.